When the pack-years field in the physiological history editor holds only text that is not a number, such as "circa dieci", saving still stores a section with every value empty. An unreadable number on its own should store nothing.

Build in AnamnesiFisiologicaMedicaEditorViewModel decides whether to return null by testing the trimmed strings, including Trim(PackYears). The number itself is parsed only afterwards into packVal. So any non-blank pack-years text counts as content, even when it does not parse. With every other field blank, the method builds an AnamnesiFisiologicaMedica whose values are all null, including pack years.

The simplest fix is to parse first and then test the parsed value. pack becomes a decimal? from decimal.TryParse, the emptiness check then looks at the number, and the same value goes to the constructor. That also removes the second Trim and parse. I am not adding a validation message here. Unparseable text is already dropped on save, so the aim is only that it no longer creates an empty record. A test should check that an editor with PackYears set to "circa dieci" and nothing else returns null from Build.